Two tests in the ISP test suite press Run themselves and wait on the Run button coming back. They do not go through the shared helper that presses Run and waits until the run has ended. One of them stops the run partway through and the other samples progress while it runs. Each copies the press-and-wait steps and its own end condition, so it can drift from the helper. Both tests should wait for the end of a run the same way the other tests do.

Today one test calls RunButton_Click directly. It waits for the device row's Progress cell to go above zero, clicks Stop, waits for run.Enabled, then pumps for 50. The other presses Run and adds progress.Value to its seen list inside a WaitFor that returns run.Enabled. Ui.Run already does the press, the wait and Pump(50). These tests could not use it because it gives the caller no way to act while the run is in progress. It also judges the end by the Stop button going disabled, not by Run being enabled, so the two paths use different conditions.

I'll let Ui.Run take an optional callback that it invokes on every poll of its wait, before checking StopButton. The default is null, so existing callers keep their behaviour. The sampling test then just passes a lambda that records progress. The stop test needs care because the callback fires on every poll. If it clicked Stop each time, it would keep clicking after the run had been asked to stop. An asked flag guards it so StopButton_Click happens once, the first time Progress is above zero. I'll keep the existing assertions unchanged, since they should still pin the same outcomes. The cancelled-read log is "读出文件 失败" then "读出文件 成功" with no Yes.bin left behind. The verify run ends at 100 and sees some value strictly between 0 and 100 along the way.